This GL page's chart-of-accounts fields are created from an unqualified `ChartOfAccount`, which probably resolves to the wrong class. The page then fails to build or cannot use the chart of accounts. Both fields should use the GLSetup business-layer chart of accounts, so account lookups on this page work again.

The page declares two `IBLChartOfAccount` fields, `COA_BL` and `_bl`. Both are initialised with a bare `new ChartOfAccount()`. The code sits inside `namespace alroRex.GL`. C# looks for type names in the enclosing namespace before it looks in imported ones. If `alroRex.GL` has its own `ChartOfAccount`, most likely the chart-of-accounts web page, that class wins. It probably does not implement `IBLChartOfAccount`, so the assignment fails.

The neighbouring `cities` field already names `GLSetup.Cities` explicitly. The sibling analysis pages now reach `GLSetup.Analysis1_BL` and similar classes the same way. So I will qualify both fields as `GLSetup.ChartOfAccount`. A using alias would also work, and so would renaming one of the clashing classes. Both touch more code for no gain.

`WithHoldingTax` and `VoucherEntry` are still unqualified. They could hit the same clash and need a look. A check should confirm that the project compiles and that both fields hold `GLSetup.ChartOfAccount` instances.